Several test methods in the editor test class carry a leading code such as J15_, J16_, J17_ or J18_ in front of an otherwise descriptive sentence name. The codes add nothing a reader can use, appear in test runner output, and two unrelated tests share J17_. The test names should read as plain descriptions of the behaviour they check, consistent with tests elsewhere. What each test checks, and how it checks it, should not change.

The tests in EditorTests already have long names that describe the behaviour, for example PiecesArePlacedTurnedRecolouredGroupedAndRemovedAndTheLevelIsSavedReopenedTestedAndCopied. In front of each stands a tag like J15_ or J18_. The tag probably points to some outside grouping, but nothing in the test body uses it. It only makes the names longer and gives a false order. J17_ appears on both AnAccountIsMadeWithMatchingEmailsAndLogsInWithItsEmailAndIsKept and the Theory TheAccessCheckOfGameAndEditorRefusesAndShowsItsMessage, so a reader can't treat it as a unique key.

I'm removing the prefix from the method names and leaving everything else untouched. That covers the Fact and Theory attributes, the InlineData cases, the Served and Play setup, and the assertions. Other ways to keep the grouping, such as a Trait attribute or nested classes, would keep a label that nobody here asked for. A plain rename is the smallest fix that gives clean names. The remaining sentence names don't clash with each other, so nothing else has to be renamed to keep the methods distinct.

Other test files probably use the same J-number scheme, though the task names only the editor test class. I need to look for the same prefix across the rest of the test project so the names stay consistent, and check that no filter, script or CI step selects tests by those prefixes, because such a filter would quietly match nothing after the rename. No new test is needed. The existing tests should still be discovered under their new names and pass unchanged, and the Theory should still run once for true and once for false.